The number formatter on `Carry` has a split variant named `Convert1`, and the name says nothing about what it does. It should get a descriptive name so callers know it returns the number and the unit suffix as separate strings. `Convert` and `ConvertToPercent` also carry leftover temporaries that only add noise, and tidying them must not change their output.

`Convert` walks a threshold table, first in coarse steps of 10 and then finely, rounds the scaled value to two places, and formats it with `"{0:#.00}{1}"` plus the suffix `lb[i]`. Along the way it declares `string s = string.Empty`, then assigns the formatted value and returns it. `ConvertToPercent` does the same thing with `s` around `Convert(x)` after multiplying by 100. These temporaries add nothing, so I return the expressions directly. The format string, the rounding and the multiplication stay exactly as they are.

`Convert1` returns a `MyString` whose `s1` and `s2` hold the number and the suffix separately. I rename it `ConvertSplit` so the name describes that result. Renaming means every caller has to change: `ItemResource` in two places and the rules tests. Other callers probably exist and still need a search. The tests should keep pinning the same outputs: `ConvertToPercent(0.1)` gives "10", and `ConvertSplit(999999)` gives ("1.00", "M").